In the Reach noticeboard sync manager, a couple of local names are confusing. The display-URL lookup catches its exception as a capitalised `E`, unlike the other handlers. The channel fetch stores its response in a variable named as if it were news. Rename both so readers aren't misled, with no change in behaviour.

In the method that resolves the display URL, the catch block names its exception `E`. The next handler in the file uses `ex`, so this one reads like a type or a constant, not a local. In the channel retrieval method, the reply from `_reachClient.Get(channelAddress)` goes into `newsRequestResponse`, then is read and deserialized into `List<Channel>`. The name is probably left over from a news-fetching method, and it makes someone scanning the code think the wrong endpoint is being hit.

I'll rename `E` to `ex` in both its declaration and its use in `_logger.Error`. I'll rename `newsRequestResponse` to `channelsResponse` in both places it appears. Both are locals, so nothing outside these methods depends on them, and the logging message, the return values and the rest of the error handling stay the same. No test needs to change, because no observable behaviour changes. The build only has to confirm that every reference was updated.